The desktop control's menu setup no longer matches the rest of the desktop code. It uses an older menu constructor and older names for the busy indicator, the tab registration, the main-content attach, the menu load and the click handler. Elsewhere these have already moved on: `ActiveControl` is now `MainContent`, clicks go through `Menu_OnClick`, and menus are attached by awaiting the main-content setter. I want this setup to use the same members, so the desktop builds again. On startup the menu should appear, tile clicks should open object lists, and the busy indicator should always stop.

Today the setup starts a busy state with `BeginMenuInitialization`. It builds `DesktopMenu` from `spinningWheelContainer`, the control itself and `InstanceNumber`, then adds the menu to `GridDesktop`. It binds resource string 201282 to `OnDesktopMenuClick2` and 201334 to `OnDesktopMenuClick`. It then calls `RegisterDesktopMenu`, `AttachDesktopMenu(menu, null)` and awaits `LoadDesktopMenuAsync`. After that it collapses the navigation buttons, and a finally block calls `EndMenuInitialization(null)`. The rest of the desktop now routes menu clicks to `Menu_OnClick`, which passes `e.Tag` to `ObjectSelectedChanged`. Sibling code attaches a menu with `await SetMainContent(result)`. So this block is the odd one out.

I'll bring the block in line with those members. The busy state becomes a start/stop spinning-wheel pair, and the stop stays in the finally so an exception during build or load still clears it. The menu is built from `_mainWindow`, the control and `Connector`; the connector is the same shared one detail views get. The 201334 binding points at `Menu_OnClick`, matching the other menu-binding site. Registration becomes adding a tab, and attaching becomes awaiting `SetMainContent`. Loading becomes a call to the menu's `loadDesktop`.

I call `loadDesktop` without an await. I still need to check whether it returns a task. If it does, it should be awaited, so the button hiding and the finally's stop really come after loading. The comments that name the old begin call and the old order should be reworded to match.

A test should pin down several things. After initialization the menu is in `GridDesktop` and is the main content. A 201334 click with a database-object tag opens a list unless `EventBeforeShowList` comes back handled. A thrown error still leaves the spinning wheel stopped. The back, forward, home, close-tab and refresh buttons end up collapsed only on success.